Three in-game test classes each enter a stage from the Lua lobby in their own way. They differ in how they wait for the battle scene, in how they find the stage manager, and in whether they can hand over more than the Knight. The tests should share one entry that takes any party at a given level, waits until the manager really exists, and returns it. Each test can then decide when to close the mission window.

Today InGameAbilityTests, InGameRunTests and InGamePartyTests each carry a private copy of the lobby script. The copies send a byte array through InitGamePlayerData, call PlayBattle and then TestStartBattle. The ability and party versions spin up to 300 frames until the level name is "MainGame". Then they take FindObjectOfType<DDGameManager>, and nothing checks that the manager has been created. The run-test version does it better: it uses InGameHost.RunUntil on both the level name and DDGameManager.isCreated, with a 5-second limit, and returns DDGameManager.instance. That version only knows the Knight, though. The ability version calls UIResumeGame itself, so a caller cannot inspect the open mission window.

I'll put one EnterFromTheLobby on InGameHost. It takes the stage, the level and a params list of (id, prefab) pairs. It builds one `do … end` block per character so that the local `ba` doesn't collide. An empty party falls back to 501/Knight. It waits with RunUntil, using 10 seconds since several characters may have to load, and it deliberately leaves the mission window open. The three callers then drop their copies, and each calls UIResumeGame where it needs it. A test should pin down that a multi-character party enters and that the active character is the first one handed over.